The crocodile panel in the council room hard-codes its game rules: the number of teeth (10) used in the "teeth left" label and the player cap (4) that gates the Join button. These figures should come from one shared definition of the activity limits. Then the client cannot drift from the rules the rest of the app enforces when a limit changes.

Today the crocodile panel subtracts the count of pressed teeth from a literal 10 to build the LoungeCrocodilePanel_TeethLeft text. It enables Join only while Registered.Length is below a literal 4, along with CanAct, time remaining and the viewer not being muted. If the game's real tooth count or player cap changes, this label and button silently go wrong. I want to read both values from CouncilActivityCatalog as CrocodileTeeth and CrocodileMaximumPlayers. Sibling panels for guess, spy, bomb and fruit are moving to similar catalog entries, the rocket panel to CouncilEconomy, and the quote excerpt length to CouncilCatalog. That keeps every limit under one naming scheme.

I am not touching the comparisons themselves: the strict less-than for joining and the null-coalescing of Pressed.Length to 0 stay as they are. The catalog constants need to exist with the current values so behaviour is unchanged. A test should pin down that the teeth-left text with nothing pressed equals the catalog tooth count. It should also check that Join disables exactly when registrations reach the maximum.